Accepting a plan-graph original (the PlanGraphAccept kind) does almost nothing today. The document goes to the originals archive, but no station ends up with a plan. The result lists no stations and carries version 0, so the plan API and plan-change subscribers never learn that a new plan arrived.

What is wanted: each station in the document gets a new plan version for the target day and plan type. The version date is the one passed in, and the point values are taken from the document. Each station is announced once through OnPlanListDataChanged. The result names the stations and the plan version.

This should work both through the server import path and in the local cache. A document that cannot be read should give a failed result.

Today importPBR saves the raw original through _managerOriginals.Save and sets planType from the storage type. It then returns a ResultOperationSaveOriginal with an empty Statinos array and Version 0. Nothing reads the document. No plan rows are written, and nothing has a reason to raise OnPlanListDataChanged, so GetPlanSlice, GetPlanVersions and GetPlanByDay on IApiPlan stay blind to the accepted graph.

The document already has a natural shape. It is a PlanGraph root with Station elements that carry clientId and inner. Each Station holds Object elements with inner, and each Object holds Factor elements with id and Point elements with n and v. It arrives compressed, the same way SaveOriginal compresses XML. So importPBR should decompress the data, load it, and walk the stations. For each station it collects PlanValueItem entries with IdInner, IdFactor, Point and Value, then hands them to the plan manager.

The plan manager does not have a write path yet. I will give ManagerPlansCe a SavePlan method. It takes the next id from MODES_Plans, inserts the header row with day, type, station inner, clientId and version date, and inserts one MODES_PlanValues row per value. It returns the count of plans of that type for that station and day, and that count becomes the version number. That fits how plans are already read back, since a version is simply another row for the same day, type and station. importPBR keeps the highest version across stations for the result and adds each clientId to Statinos in document order.

Numbers should be parsed with the invariant culture so the decimal separator does not depend on the machine. An unreadable document matters too, for example a Station with no inner. int.Parse of an empty attribute throws. The caller probably turns that into a failed ResultOperation, but that still needs a look, along with whether the archived original should survive in that case. Station order matters because the tests compare sequences.

Beyond these two methods, the code that raises OnPlanListDataChanged has to fire once per station in Statinos, with clientId, plan type and version. That must happen both where the server imports an archived original (ImportOriginalData) and where the cache accepts it directly. The server-side storage probably needs the same treatment so that ImportOriginalData returns the stations there as well.

The tests should pin down several things. A small PlanGraph document with ST_A (1001, two points) and ST_B (1002, one point of 60) should be enough. On the server path, saving and then importing the last original should give Statinos of ST_A and ST_B and exactly one event each at version 1. GetPlanSlice should list both clients, GetPlanVersions for 1002 should return the given date, and GetPlanByDay for station B's equipment should return 60. On the cache path, SaveOriginal should directly return the stations and raise the events with type 1 and version 1. GetPlanVersions for 1001 should carry the supplied version date, GetPlanByDay for station B should return 60, and a document whose Station lacks inner should produce Completed == false.